Players can only share their recorded run from the replay menu. After a win, the win screen offers no way to share it, so anyone who wants to show off a run has to go looking in another menu. The win screen should let players share the last recording directly, and the replay menu should keep its watch and share actions.

Today the end-to-end test plays the daily challenge and checks that Everyplay recording started. It then opens ReplayMenu, clicks "watchReplayButton" and "shareReplayButton", and expects one "Everyplay: sharing last recording" log. I want the win screen to have its own share button that triggers the same Everyplay share call. The test should push "WinMenu", wait for a WinMenu to exist, step once and click the share button there, then expect exactly one share log.

The awkward part is the replay menu afterwards. The win screen is probably still alive when ReplayMenu is pushed, so two buttons would be named "shareReplayButton". A click by name could then hit either one. Instead of renaming one button, I'll keep the names consistent and send "OnClick" through UICamera.Notify to the shareReplayButton field on the ReplayMenu instance. That probably means checking that the field is reachable from the test. The count should then reach two, which shows both screens share the recording and neither share is swallowed or fired twice.